The NDID close-account view no longer compiles. The transaction's `Amount` is now a nullable value, and the shared date-time formatting helper no longer takes a `showTime` argument. The page needs to build against these current signatures and still show the amount and transaction date as before.

The view formats `transaction.Amount` directly with `ToString("N2")` and appends " THB". With `Amount` now nullable, that call no longer compiles, so I read the underlying value through `.Value` first. If `Amount` is null, that throws. Whether a null amount can reach this page still needs a look upstream. The date branch calls `ToDateTimeStringFormat(showTime: true)`. That named argument no longer exists on the helper, and other views are dropping or renaming their arguments in the same way. So I call the helper with no arguments.

The open question is whether the helper's default output still includes the time. The old call asked for it explicitly, so I need to check the helper's defaults rather than assume.

A test should pin down two things. First, 1234.5 renders as "1,234.50 THB" under an English culture. Second, a present `TranDateTime` produces the expected date-time text, time included.